During reflex latency and reflex decay tests, the reflex warning step can be reached without a valid entry in the sub-reflex settings list, an index of -1. The code then goes on to build the warning dialog with that index, and the step fails instead of ending cleanly. When this happens, the test should stop in an orderly way and the view should be free to deactivate. No broken dialog should appear and no error should be thrown.

In both the latency branch (rls) and the decay branch (rds), a guarded block asks LogicManager.GetDetectedReflex for the last correct level and falls back to the current level when it returns -1. After that block, the code always builds a ReflexWarninigDialog. To get the maximum level it indexes SubReflexSettingsList[testindex] for Output and Stimulus and passes them to StimulusDictionary.GetMaxLevel. The existing comment admits that an index of -1 would fail there. The guard probably checks that index, but nothing handles the case where the guard fails, so execution falls through into the bad lookup.

I mean to add the missing else branch in both places. It calls logicManager.NotContinueTest(currentSettingsIndex, 0), sets canBeDeactivated to true, and returns before the dialog is built. I end the step rather than pick a default maximum level, because no stimulus or output exists to warn about, and a dialog built from made-up values would mislead the user. Setting canBeDeactivated matters because without it the view could stay locked after the early return. I also need to fix the comment so it no longer says the lookup can fail. A test should push each test type into the invalid-index case and check three things: no dialog opens, NotContinueTest is called with the current settings index, and the view can be deactivated. It should also confirm that the valid-index path still shows the warning as before.